The folder browse dialog misbehaves when the release script runs under Mono. After the user clicks OK or Cancel, the owner window stays disabled and unusable. After OK, the chosen folder is often lost because the tree no longer has a selection, so ShowForm cannot return the path or set the backend folder. Both buttons should end the dialog cleanly on Mono as well as on .NET, and OK should reliably report the node the user picked. The error logging here must also follow the logger's new trace level names, which the rest of the project is moving to.

ShowForm fills the tree, calls ShowDialog(owner) and waits. Today btnOK_Click and btnCancel_Click set m_bUserClickedOk and then call Me.Hide(). That lets ShowDialog return while the form still exists, so ShowForm can read tvwWorkTree.SelectedNode for FullPath and cast its Tag to IBackendFolder before it calls Me.Close(). On .NET this works. On Mono, a modal form that is only hidden never properly ends its modal loop, and the owner is left disabled. Mono also clears the tree's selection once the dialog's window goes away. By the time ShowForm reads SelectedNode, the node may be gone even when the user picked one.

The usual way to end a modal dialog is to set DialogResult. That ends ShowDialog on both runtimes and restores the owner, so I set DialogResult.Cancel and DialogResult.OK in the two handlers instead of hiding the form. The form object still exists after ShowDialog returns, so ShowForm can read its state and close it as it does now. The selection is still lost, so I copy tvwWorkTree.SelectedNode into a private field, m_oSelectedNode, inside btnOK_Click while the window is still alive. ShowForm then reads FullPath and Tag from that field. I could read the path and folder straight from the tree in the click handler, but ShowForm already owns that logic. Keeping it there and only capturing the node is the smaller change. I still rely on m_bUserClickedOk rather than the ShowDialog return value, so closing the window another way behaves as it did before.

Edge cases: the field is only read when m_bUserClickedOk is True, and the only place that sets that flag to True also sets the field, so a stale node from an earlier call is not used. If OK is clicked with no selection, the field holds Nothing. ShowForm then throws into its existing catch block, just as reading a null SelectedNode did before. That path probably deserves its own look, but I am not changing it here. The Finally block that clears m_oConnector is unchanged.

Separately, the logger's TraceLevel names are being unified. Other callers are moving from TraceError and TraceWarning to Error and Warning, and from Debug to Verbose. This form still uses Logger.TraceLevel.ERR in the ShowForm catch block and in ProcessUnhandledException. Both need to become Logger.TraceLevel.Error to match, and to keep compiling once the old name is gone. I should check the rest of the project for leftover uses of the old names.

A test should run the dialog under Mono with an owner form. It should check that the owner is enabled again after both OK and Cancel. After OK, ShowForm should return the FullPath of the node the user selected and set m_oCurrentBackendFolder to that node's Tag. After Cancel, ShowForm should return an empty string. The same checks on .NET should pass unchanged.